Dragging an item from the setup library sometimes does nothing: I press on an item and drag it onto the target, but the drop never happens. The grabbed item should still be the only one with a border, but pressing on it must not break the drag. The auto-map button also does not toggle reliably and needs to behave as a plain on/off control. A related issue is in the effect property grids, which should record the cell just entered rather than a stale selection.

In SetupLibraryItems_MouseDown, I resolve the clicked SetupLibraryItem (or the parent of a child control that was hit) and compute setupLibraryItemGrabIndex from the number after the underscore in its name. I then call setGrabItemParam, and after that the handler loops over setupLibraryItems, setting BorderStyle.FixedSingle on the grabbed index and BorderStyle.None on all others. Changing BorderStyle can recreate a control's window handle. Doing that while the mouse button is held probably drops the mouse capture, so the item never sees the release and the drop never completes. That fits the symptom.

I am not going to find a property that avoids the handle recreation. Instead I will take the border update out of MouseDown entirely and leave a comment saying the borders belong in MouseUp. The MouseUp handler still needs checking: it should apply the same rule, FixedSingle for the grabbed index and None for the others, and the loop counter `i` goes away from MouseDown. An edge case is a release that is not over the item; the border should still end up on the grabbed one.

I am also removing setupAutoMapButton_Click. It inverts Checked on every click, and on a radio button that probably works against the control's own checking on click, so the toggle misbehaves. Before deleting it, I need to confirm how the button's checking is configured. In the property controls, CellEnter will read e.RowIndex and e.ColumnIndex, because SelectedCells may not have moved yet. A test should drag an item and confirm that the drop fires and that exactly one item has a border afterwards.